In the activity's creation code, the navigation drawer setup sits one indentation level deeper than the code around it. That setup covers the navigation view listener, the default checked item, the developer-only menu items, the header email, the drawer toggle and the back-stack listener. The extra depth makes it look as if this setup is nested inside the preceding fragment block and runs only in some cases. In fact it runs on every create. Please fix the indentation so the layout matches what the code does, with no change in behavior.

Right now, just after the block that ends with `fragmentTransaction.Commit();` and its closing brace, there is a run of statements indented one level deeper than that brace and than the `if (savedInstanceState == null)` that follows. The run finds `navigationView`, sets the item-selected listener and checks menu item 0. If `Lorlatro.Common.Helpers.Settings.DeveloperMode` is on, it shows four developer menu items. It fills the header email when the `header_text` view exists, builds the `CustomActionBarDrawerToggle` when `toggle` is null and a drawer layout is found, and registers the activity as a back-stack listener. No enclosing brace opens before these statements, so they execute unconditionally. The indentation alone suggests otherwise.

That mismatch is the whole problem. A reader scanning the method would assume the drawer setup belongs to the fragment-commit branch. They might then conclude that a restore from saved state skips it. The comment on the back-stack registration says it happens on every create, including a restore with saved state, so the visual nesting directly contradicts the documented intent. Someone editing later could "fix" a problem that doesn't exist, or add code at the wrong level.

I'm going to outdent the whole run by one level so it lines up with the surrounding statements. I'll keep every statement, brace and comment exactly as it is. I could also pull the drawer setup out into its own method, since it is a coherent unit. That would mix a structural refactor into what should be a trivially reviewable formatting fix, so I'll leave extraction for a separate change if it's ever wanted. Wrapping the block in explicit braces would make things worse, since it would add scope where none is meant.

The main thing to check is that brace balance stays the same. The developer-mode `if` body, the `toggle == null` block and the nested `drawer != null` block must each keep their opening and closing braces, just shifted left together. The inner blocks must also keep their relative indentation. The line that declares `TextView email` and the local `drawer` stay in the same scopes as before, so no variable visibility changes. Nothing else in the file or elsewhere needs to change, since no identifiers, signatures or resources are touched.

Because behavior is unchanged, the meaningful check is that the project still builds and the method compiles to the same logic. If the codebase has activity tests, the useful thing to pin down is the fact the indentation obscured. The navigation listener, the checked first item and the back-stack listener should all be in place both on a fresh create and when the activity is recreated with saved state. A test that drives both paths and asserts the drawer toggle is non-null when a drawer layout exists would guard against anyone later moving this setup under a saved-state condition.